The boot scene that builds the test scene graph does not set up the feedback reminder on AppServices, so the reminder's behaviour cannot be exercised there. It should be switched on and set to appear on the first floor of every second dungeon chain entered. The scene also still creates a separate "UI Post Camera" that should no longer be part of the setup.

This static BootScene helper builds AppServices, the crash reporter with its HockeyApp component, achievements, and later the director's CameraManager with its main, UI, cinematic, build and portrait cameras. AppServices is created without any feedback reminder configuration, so anything built on this scene gets whatever the defaults are. I set FeedbackReminderEnabled to true and FeedbackReminderEveryDungeonCount to 2 right after the crash reporter is wired. Those properties probably already exist on AppServices, since nothing else changes alongside this; that still needs a look. I write the values explicitly rather than relying on defaults so the boot scene states its intent. A short comment records the rule: the reminder shows on the first floor of every second dungeon chain.

Separately, I drop the UIPostCamera assignment made through NewCamera on the UI layer. The plain UICamera, created directly and culling the UI layer, stays as it is. I still need to check that nothing reading CameraManager.UIPostCamera assumes it is non-null in this scene. A test should pin down three things. The reminder appears on the first floor of the second dungeon chain and not the first. It does not appear on later floors of that chain. UI rendering still works without the post camera.